In a multi-select script list, pressing Ctrl+F and releasing Ctrl inside the Find dialog leaves the list thinking Ctrl is still held. The next Down press then extends the selection instead of selecting only the next line. Down should select just the next script line, as it normally does.

The list box learns about Ctrl from the WM_KEYDOWN it receives for VK_CONTROL. When the Find dialog opens, focus moves away, so the matching key-up goes to the dialog and the list never hears that Ctrl was released. It probably keeps a held-modifier state from messages, and that state goes stale, so a later VK_DOWN is handled as Ctrl+Down or a range extension and the earlier selection stays. I think the fix is to ask the actual key state when navigation keys arrive, or to clear modifier state when focus is lost, rather than trust the remembered key-down. I still need to check where the list's key handling lives.

The test reproduces the sequence. It delivers a Ctrl key-down to the list, sets ItemIndex 1 and selects line 1 the way the main form does after Find, then sends Down. It asserts SelCount is 1 and that line 2 is selected.